Some local variable names in this class are misspelled or unclear. In AddSourceAlias the collection of essence aliases is named "aliasses". In the concept type change handling, the query and its loop variable are named "ctnanges" and "ctnange", which look like a garbled "changes". Code readers stumble over these names and they are hard to search for. I want descriptive, correctly spelled local names in both places, with no change to what the code does. The same clean-up is being done across other files in the project.

AddSourceAlias builds a sequence of DefinitionLink.EssenceAlias by flattening GetEssenceAlias() over every definition in FromTaxonomy.DefinitionsList. It then runs three near-identical queries against that sequence, one each for _elementMappings, _conceptIdMappings and _avChanges. Each query matches the mapping key against m.From.XName and projects the alias target. The sequence is called "aliasses", a misspelling of "aliases". This is a naming fix only. I rename it in the declaration and in all three from-clauses, and each query keeps its exact shape.

The concept type change section is the worse case. The query over "action" elements and their "conceptTypeChange" children is called "ctnanges", and the foreach variable is "ctnange". I cannot find a reading where those letters mean anything, and the query clearly selects concept type changes. So I name them "typeChanges" and "typeChange". That fits the conceptTypeChange element they come from, and it stays short. I consider spelling out "conceptTypeChanges", but it would lengthen the many AddError lines without adding clarity inside this method.

The loop variable is used in several places, and all of them have to follow. These are the reads of conceptDelete and conceptAdd into lists, and the id argument passed to each AddError call. Those calls cover the wrong-count message, the missing source element, the missing target element and the duplicate-mapping message. If I miss one, the build fails, so the compiler backs me up. The Dutch message texts and their format placeholders stay exactly as they are. The renames touch only identifiers, never string literals.

I leave the locals "from" and "to" alone, since they are clear enough. I also do not change the class or method names, because other code may reference them. Every rename here is a local variable, so nothing outside the method can depend on it. There is no reflection or serialization concern, since anonymous-type member names like conceptDelete, conceptAdd and id stay the same. The same kind of tidy-up goes into other files at the same time: singeUnit becomes singleUnit, text becomes path, item2 becomes error, and AddjustHeaderTextbox becomes AdjustHeaderTextbox. I keep this file consistent with that spirit and do not widen the scope.

Because behaviour must not change, I do not need a new test. Any existing tests of the version mapping should still pass unchanged. These include the alias propagation into the three dictionaries and the errors reported for malformed conceptTypeChange actions. If I want to pin anything down, it is that a conceptTypeChange with two conceptDelete elements still gives the "wordt overgeslagen" error with the right action id. It is also that an alias from A to B still copies A's mapping value under B's key.